The credits menu's buy-button platform check stores the platform in a local named inWebPlayer. The name suggests the web player, but the value is the OSX Dashboard player, which misleads readers. Make the check read clearly while keeping the buy button and label on exactly the same platform as now.

In CreditsMenu, the buy button and buy label appear only when UnityEngine.Application.platform equals a local called inWebPlayer. That local holds UnityEngine.RuntimePlatform.OSXDashboardPlayer. The comment just above already says OSXDashboardPlayer, so the variable name contradicts both its value and the comment. Someone skimming the condition could easily think the buy option is meant for the web player. The local is used only in that one comparison, so renaming it would still leave an extra line. I'll drop it and compare against RuntimePlatform.OSXDashboardPlayer directly. Then the condition reads the same as the comment.

The behaviour must not change. canBuy still starts as false and is set from the button only on that platform. The label is drawn under the same condition. This is part of a wider tidy-up of misleading names and typos, such as the description-label rename in PlayMenu and the clearer angle fields in RotateTurret. Any test only needs to confirm that the buy button and label appear on the OSX Dashboard player and nowhere else.